In the report viewer, only the Directorio report fills the detail selector. Registro and Incidencias each have one detail table, Dia and Control, and that table is bound straight to the detail grid. It never goes through the selector that the other reports' detail grids rely on. Every report should fill its detail tables the same way. The selector should stay visible only for the directory, because it is the only report with more than one table to choose from.

Right now the switch on sReporte sets one `detalle` name per report, and `dgvDetalle.DataSource` is bound to `dsDetalle.Tables[detalle]` directly. After that, a separate loop over the fixed list Horario, Contacto, PIV adds items to `cboDetalle`, but only when `sReporte == "Directorio"`. So the directory's tables are hard-coded in two places. Registro and Incidencias skip the combo entirely and have no entry in it. If the XML lacks the named table, the grid just gets null. I'd rather each case declare its full list of detail tables and have one loop add whichever ones the dataset actually contains. Then setting `SelectedIndex = 0` drives the grid binding. That probably happens through the combo's selection-changed handler, which I need to confirm binds `dgvDetalle` to the selected table. With that in place I can drop the direct binding.

The combo should be visible only when the report offers more than one table, so visibility becomes `detalles.Length > 1`. Reports like TipoIncidencias never assign a list, so I default `detalles` to an empty array and the loop simply adds nothing. I should check whether `archivo` is null for those cases and whether `cboDetalle` is cleared between reports. A test should confirm that Registro shows the Dia table with the combo hidden, and that Directorio lists only the tables present in its XML.